The cmdlet that creates a StaticARPConfig, like its sibling Initialize cmdlets, validates the new object only as a Resource, so rules specific to the object's own type can be missed. It should validate each object through its own type's checks before writing it to the pipeline.

Today ProcessRecord builds the StaticARPConfig, sets the fields the user specified, such as Id, and then calls ((Resource)result).Validate(). The comment there says the checks applied are the ones defined on Resource. If the model types declare their own Validate that hides the base member instead of overriding it, the cast binds the call to Resource's version. In that case any type-specific rules never run. I would have to confirm in the model classes whether that is really so. Dropping the cast lets the call resolve to the most specific Validate the object has, and that is what the cmdlet means to do.

The same cast appears in the other Initialize cmdlets, for example VpcSubnet and TransitGatewayAttachment, so I'll change them all together. I'll also rewrite the comments and summaries that mention "Resource validation". The handling after the call stays the same: a null result counts as no problems, the same as an empty collection, and each failure is still reported. A test should break a rule that only the derived type checks, then assert that an error is reported and that the object is not written.